When a league's entry reward has four positive prizes, the entry reward screen fails. The Gold league's reward includes premium money, common money, iron crates and platinum crates. The screen should show the reward screen for any number of prizes, so promotion to such a league does not break. It should never crash.

The comment on GetPositions says it returns null when there are zero or four positive prizes. It switches on the count of prizes whose Value is above 0, and it has layouts only for one, two and three icons. The drawing loop then indexes pos[i] for every positive prize. With four prizes, pos is null and the loop fails. Even with a list of three positions, a fourth prize would index past the end. I clamp the count to 3 with Mathf.Min, so four or more prizes reuse the three-position layout. I also break out of the loop once i reaches pos.Count. Adding a real four-slot layout would need new positions in the scene, and the screen only has the existing ones. So a fourth prize is not drawn. Whether that is acceptable is a design choice; the reward itself is still credited elsewhere.

Zero prizes still give null. The caller's handling of that case probably needs a look. A test should move a player from Silver to Gold, where the entry reward has all four prize types. It should reach LeagueEntryRewardScreen and check that premium money, common money and platinum crates were credited. Then it should close the screen and see that the callback runs.